When a row has no added audio track or added subtitle, the player still treats it as if one exists. The media info for a missing value now reads "N/A" rather than the old sentinel. As a result, the audio and subtitle menus replace the "A_"/"S_" markers and put a bogus "N/A" entry at the front. Rows without an added track should show only their own tracks, with names and IDs still lined up.

Today FrmPlayer reads EditAudio and EditSubtitle from the media info and compares them against "No" to decide whether an added track exists. If the value differs, it turns each "A_" or "S_" marker in the ID list into a bare "_", which creates an empty-ID slot. It then splices the added track's name into the name list at the marker, or at the front if there is no marker. The lookup now returns "N/A" when nothing is there, so "N/A" <> "No" is always true. Every row then gets an empty slot and a name "N/A" prepended, and the names drift out of step with the IDs.

The fix is to compare against "N/A" in all four checks, the two for audio and the two for subtitles, so the sentinel matches what the lookup actually returns. The other checks in this form (trim start, trim duration, FILENAME_ID, slideshow audio) move to "N/A" too. PlayerControl's AudioTrack setter needs to treat "N/A" like "" so it never tries to load a file by that name. A test should open a plain clip and assert two things: the audio and subtitle menus list only the clip's own tracks with no empty-tag item, and with an added track the names and IDs still line up.